Choosing File > New Maze and pressing OK should give a fresh maze built from the dialog's settings: the chosen columns and rows, or a size fitted to the printer page, drawn just below the menu at the chosen cell size. Every cell must be reachable. Cancel must leave the current maze untouched.

I want one routine on MazeForm that turns the dialog's contents into form state. The menu handler probably calls it only when the dialog returns OK, so Cancel leaves Maze as the same instance; I still need to check that handler. Order matters. The Painter, with its CellSize taken from the cell width and height boxes, has to exist first, because FitMazeToPrinter reads the drawer's cell size. After that, UsePrintSizeCheck sets SizeBound and decides between a fitted maze and a plain Maze built from the column and row boxes. StartNode is the top-left cell and EndNode the bottom-right, and Generate runs from StartNode.

After generation, MazeBoundary moves to sit at MainMenu.Bottom, then UpdateBuffer and Refresh redraw. Putting all of this in one place keeps the fitted case and the plain case from drifting apart.

A test should drive the real menu and dialog. It should check the maze dimensions and that every cell is connected from the origin. It should check the boundary rectangle at 16-pixel cells, including the extra pixel, and that the buffer's pixels show dark walls exactly where the sides are closed. Finally it should check that Cancel keeps the same maze.